The driver-version check is tested twice. One test calls SxSAccessLib directly, and the device-manager theory covers the same versions through the public layer. I want one test that covers update status, device type and current version through the device manager, so the coverage does not drift apart.

In this test class, DriverVersionDecidesTheUpdate inserts a fake card at "V:" with a given version string. It opens it through SxSAccessLib and calls IsOldDevice with ref parameters. It then checks three things: the returned UpdateStatus for "1.04.00.00000", "1.02.00.00000" and "1.00.01.00000", that the type is DeviceType.Type0, and that the reported current version equals the inserted one. The SxSMain theory already opens a device manager and asserts NeedUpdate and CanRegister for each version. That is the behaviour users depend on, and it probably wraps the same IsOldDevice call.

The two low-level checks that exist only here are the type and the current version. I will add assertions on dm.Type being Type0 and dm.CurrentVersion equalling the input version to the SxSMain theory. Then I will delete the direct-library theory, so the ref-parameter plumbing is no longer tested separately. The UpdateStatus mapping now comes only through NeedUpdate and CanRegister. I still need to confirm that the SxSMain theory's data covers the same version rows, including the NOT_USE case.